Two UI tests each spell out, inline, how to drop a project file on the wizard window: they build the drop event, answer Yes to the overwrite prompt, and call the form's protected drag-drop handler through reflection. Give the tests one shared way to do this so they read cleanly and stay in step.

Right now two tests in the wizard test class both open a Form2 with Ui.NewWizard and then repeat the same steps. They build a DragEventArgs with a FileDrop DataObject holding the project path. Inside a Ui.Expect(Ui.Answer(DialogResult.Yes)) scope, they look up Control.OnDragDrop through reflection with NonPublic | Instance and invoke it on the form. Because of that, the test file has to import System.Reflection just for this. If the way a project gets loaded ever changes, for example a different answer to the prompt, both copies would need the same edit.

I plan to put a static DropProject(form, project) helper in the Ui test helper class, next to NewWizard and BufferOf. The helper can call Expect and Answer directly there. The two call sites then become one line each, and the test file no longer needs the System.Reflection using. The behaviour should stay the same, including answering Yes to the overwrite prompt. So the existing assertions on the file list and on the install directory already pin it down, and no new test is needed.